On the USI connection tab, every slot that has a module defined is coloured coral when that module is not connected and yellow when the connected module does not match. This happens even when the user has chosen to ignore configuration verification under File>Settings. With that setting on, defined slots should simply show green, so the tab agrees with the chosen setting and no longer reports mismatches the user asked to ignore.

Today, in frm_Setup_UpdateUSIConnection, a slot with a defined module (iPCAModuleTypeNumber non-zero) gets coral when bit 0 of iAttributes is clear (not connected). It gets green when bit 65536 is set, which I read as defined and connected matching. Otherwise it gets yellow. Nothing in this branch looks at bIgnoreConfigVerification, so the colours always judge the defined module against the connected one, even though the user has turned that check off. I'm reordering the branch so that green comes first and is chosen when bIgnoreConfigVerification is true, or when the module is connected and the 65536 bit is set. Coral then covers not connected, and yellow covers the rest. Putting bConnected into the green condition keeps the old meaning: before, the 65536 bit only counted after the connected check. I prefer this to tacking a separate override on top, because it keeps one place that decides the colour.

Edge cases: with the flag set, a defined module that isn't connected now shows green, which is what I want. Slots with no defined module take the other path and are not affected. The summary comment needs updating to mention the setting and the "not matching" yellow case. I should check that bIgnoreConfigVerification is visible here and gets refreshed when the setting changes, probably by calling this routine again. A test should cover all eight combinations of flag, connected and match bit.